The main window's status bar needs to read who is signed in (name, log code, user number, roles, access level and company) without depending on the concrete user class. It also has no way to learn when the user last logged in. The user object should expose both, and should still load correctly from databases where the last-login value is missing or empty.

talvilixUser builds itself from a user row, mostly through talvilixCompany.Field plus the talvilixGeneral converters, for example GetByte for AccessLevel and GetBoolean for LogEvents. I'll declare that the class satisfies the new status-bar interface. I still need to check that each member it asks for (FullName, LogCode, UserNumber, RolesAsString, AccessLevel, CompanyCode, CompanyNumber) exists on the class, or in another part of this partial class, with the same type. AccessLevel being a byte lines up with GetByte. The rest still needs a look.

For the last login I'm adding a read-only DateTime. I won't go through Field, because it gives back text and I'd then have to parse a date in some culture. Instead I read the raw value directly. Older databases may not have a LastLogin column, and the column may hold DBNull, so I check that the column exists and that the value really is a DateTime. Otherwise I use DateTime.MinValue as "unknown". Tests should cover three rows: one without the column, one with DBNull, and one with a real date, which must come back unchanged.